The "unknown" placeholder id 28 is written as a bare literal throughout the data helpers: match innings lookup, health checks, venue and season deletes, merges, player links and others. A reader cannot tell what 28 means, and the places that share it could drift apart. The check in the innings lookup for an unassigned first or second innings should use one shared, named definition of that unknown id. Behaviour must stay exactly the same.

In the innings lookup, case 1 returns innings 1 when the team batting in innings 1 is the requested team, or is 0, or is 28. Otherwise it does the same test for innings 2. If neither matches and mustBeFound is set, it throws an ArgumentException. The 28 here is the same "unknown record" id that the neighbouring helpers hard-code for players, officials, reviewers, coaches, clubs, seasons and venues. Right now nothing ties these copies together. I want every site to refer to a single named constant in DalneTor.Core, so I add that using and compare against FP.UnknownId. I leave the literal 0 alone. It is a separate "no team" value, and the comment treats it as a second accepted form, not the same id. A local constant in this file would not remove the duplication across helpers.

The value must stay 28, or the first-innings fallback changes which innings is returned. The order of the checks also matters: innings 1 is tested before innings 2, so an unset first innings still wins. The comment mentions "(0 or 28)" and can stay as it is. A test should cover three cases: team batting 28 in innings 1 returns 1, the same in innings 2 returns 2, and a mismatch with mustBeFound throws.